When a character gets wet, her water drips look like they fall from under her hat instead of from her body. Setting up the dripping effect should leave the body drip anchor where the character's setup puts it, so drops come from her body and not from her headwear.

The dripping effect is set up by WaterDrippingStainComponent.Initialize, which receives the character's InteractiveObject. The symptom suggests that Initialize moves m_BodyWaterDroppingAnchor to a new parent, probably a hat or head attachment point, instead of leaving it on the body. I still need to check the component to confirm exactly where that reparenting happens and why. The fix belongs in the component's setup code. I would rather stop it from touching the body anchor at all than move the anchor back to the body afterwards. Any separate hat anchor can still follow headwear if that is its purpose.

The test uses the existing scene helpers. It launches the scene, takes Ralvovik's CharacterComponent and adds the dripping component to the same GameObject. Fill populates its serialized fields. The test reads the body anchor's parent, then calls Initialize with the character's InteractiveObject, and asserts with Assert.Same that the anchor's parent is unchanged. That pins the body anchor's parent as stable through initialization, without depending on world positions.